Some layout helpers are hard to read because they still call utility methods by opaque names. `LinkedItemEnumerableExtensions.Ymm` copies a linked enumeration into a `YList`, and `Layout.yX1m` sizes a node. Nobody can tell what either does without looking it up, and that invites mistakes in code that reorders and resizes groups. Call sites should use self-describing names, with no change in behavior.

In `AssignComponentNumbers`, the descendants of `grouping.Root` are copied into a `YList` through `LinkedItemEnumerableExtensions.Ymm`. The list is then reversed so inner groups are numbered before the groups around them. Further down, each parent group is resized with `parents[j].Layout.yX1m(width, height)` so the enclosing component sees the new size. Both calls work, but the names say nothing. The same helpers turn up in other files: node-layout setters called `qX1N` and `VX1L`, an abort check called `bXNF`, the stage lookup `VwA`, and a group test called `fXL3`. Across the codebase these are being moved to `ToYList`, `SetSize`, `SetLocation`, `SetCenter`, `Check`, `Get` and `IsGroupNode`.

In this file I only switch the two call sites, to `ToYList` and `SetSize`. Generic arguments and parameters stay the same, so the copy-then-reverse order and the resize point don't change. A compatibility alias is tempting, but it would keep the unclear name around, so I'd rather rename outright and fix every caller. Other obscure names such as `N5dP` and `Q5de` stay as they are for now. To be sure, I still need to check that the renamed members are declared and that no caller still uses the old names. A regression test should show that group component numbering and group sizes after layout are unchanged.